The button-layout code that splits the slash-separated `locButtons` string keeps the pieces in a variable called `s`. That one-letter name says nothing about what it holds, which makes this block harder to read and maintain. Please give it a descriptive name. Button texts, positions and visibility must stay exactly as they are now.

The block splits `locButtons` on '/' and stores the parts in `s`. It then checks the array length against 1, 2 and 3, in turn. Each step sets the text of `but1`, `but2` or `but3` and re-centres the row using `Width` and the button widths, plus `DistBetBut` from the second step on. A nearby local is already called `locSpace`, so the prefix seems to be the convention for locals here. I'll rename `s` to `locButTexts` to match that and to say that it holds the button captions.

This is a pure rename. Every use of `s` inside this method becomes `locButTexts`: the three length checks and the three index reads. The centring arithmetic, the `Visible` assignments and the order of the checks stay the same. I should confirm that no other `s` in the method refers to this array and that the new name doesn't clash with an existing member. A test doesn't need new assertions. Building and checking that the one-, two- and three-button dialogs lay out as before is enough.